The requisition sheet's header shows almost nothing about the service order. It has the brand, model and first IMEI taken from the requisition lines, and no date, warranty, second IMEI, serial number or technician. Every header cell on the sheet and in the PDFs should carry the order's own values.

Today GetExcelFormatRequisicion builds the OrdenServicioJalneliaModel by hand. It copies Marca, Modelo and Imei from the first requisition line, sets the order number, and leaves every other header field empty. When the order has no lines of that kind, even those three are null. The cause is that the order is never read as an order. Its fields are only borrowed from requisition rows, which do not carry the rest.

RutaDetalleService already has a service-order query shared by the route grid and ExportRuta, so I'll reuse it through GetOrdenServicio instead of widening the requisition query. That select currently returns one row per IMEI, so I'll limit it to the first IMEI row per order, ordered by id_imei. I'll also add imei2 and the technician. If no order is found, I'll fall back to a model holding only the order number. The ExcelService test should assert each header cell: the date plus B3 through F6.